Opening a folder that contains a corrupt or unreadable image currently crashes the metadata panels and photo lists, because reading its EXIF throws. Such a file should instead behave like an image without EXIF, so one broken file doesn't stop the whole list from showing.

Right now the `ExifInfo(Uri)` constructor opens the file with `File.OpenRead` and hands the stream to `ImageMetadataReader.ReadMetadata`, with nothing around either call. A truncated JPEG makes the reader throw `ImageProcessingException`. A file that vanishes or is locked throws an `IOException` from the open. The callers, the metadata panels and the photo lists, call this for every file they show and catch nothing, so the exception takes down the whole view. I'd rather handle it here than in every caller. I'll wrap the open and the read together and catch only those two exception types with a `when` filter, falling back to an empty `Directory` array. The rest of the constructor then runs unchanged: `ifd0` and `subIfd` come out null, just as they do for a plain PNG. I'm keeping the catch narrow so real bugs still surface.

For tests, I'll turn the existing "image without EXIF is empty" fact into a theory. One case keeps the plain PNG. The other writes a three-byte broken JPEG header and expects the same empty result.